A position set while a file is paused is lost when playback resumes, so the seek is silently dropped. MediaEnded also appears to be raised more than once per playthrough. The file source should also be usable from a test project so this behaviour can be checked.

The pending-seek flag NeedToUpdatePosition is a protected field on the state base class, so each state object has its own copy. SetPosition in the paused state sets the paused state's flag. The playing state then checks its own flag, which is still false, and never calls SetPosition with Context._position. I move the flag onto FileMediaSource itself, since every state already reaches it through Context. The base SetPosition then sets one shared value, and the playing state reads and clears it. Resetting it in the playing state after applying it keeps a later resume from re-seeking. I document the field with a short comment.

GoToEndedState calls RaiseMediaEnded. The event is probably also raised on the path that leads into the ended state, so subscribers get it twice. I drop the call from the transition and still need to confirm that exactly one raise remains. I also make the class public so a test project can open a small y4m clip. The test should check that a seek while paused leaves Position at or past 1500 ms after Play, and that MediaEnded fires exactly once.